The completion handler for the background email-sending worker is named with a typo, "backgroundWoker_RunWorkerCompleted", which is out of step with its sibling handlers. It should be spelled correctly so the code reads consistently and the handler is easy to find by searching.

The email-sending code sets up a BackgroundWorker and wires DoWork to backgroundWorker_OdesilaniEmailu, ProgressChanged to backgroundWorker_ProgressChanged, and RunWorkerCompleted to a method spelled backgroundWoker_RunWorkerCompleted. That last name is missing an "r". The behaviour is correct, but a search for "backgroundWorker_" will not turn up this handler, and the misspelling stands out next to the other two. The fix is a rename only. I change the method declaration and the single subscription where it is passed to RunWorkerCompletedEventHandler. The body stays the same, including the comment saying it runs on the UI thread.

The method is private, so it probably has no other callers. Even so, I will search the project for any other use of the old spelling before building. A stale reference would fail to compile, so the build itself confirms the rename is complete. There is no runtime behaviour to test beyond checking that the cursor and window are still reset when sending finishes.